On the card management settings screen, card names and descriptions show raw resource keys instead of real text. A name reads like "VisaDEFAULT_CARDNUMBER_DELIMITERCard…", and share IDs appear wrapped in "DEFAULT_PARENTHESES_OPEN"/"DEFAULT_PARENTHESES_CLOSE". The delimiter and parentheses should appear as their localized text, as the "CARD" word already does, so users see readable card labels in every language.

The view model builds `Name` by interpolating `cardType`, a delimiter, the localized "CARD" word, another delimiter and `info.CardNumber.LastFour()`. It builds `Description` from `cardDesc`, a delimiter and an optional `shareId` in parentheses. Only "CARD" goes through `StringServices.LocalizedString`. "DEFAULT_CARDNUMBER_DELIMITER", "DEFAULT_PARENTHESES_OPEN" and "DEFAULT_PARENTHESES_CLOSE" are string literals inside the interpolation holes, so the key names themselves are printed. The fix is to resolve each of these keys through `StringServices.LocalizedString(key, Array.Empty<object>())`, the same call the "CARD" lookup uses. I could hard-code a space or real parentheses instead, but that would bypass the resource table, and other languages might need different punctuation. The keys probably already exist there, which I still need to confirm for every locale.

The structure stays the same. When the card type is unknown, `Name` still begins with the delimiter, as the existing comment says. When `ShareID` is null or empty, `shareId` is not set to the parenthesized form, so `Description` probably ends with the delimiter, which is existing behaviour. Tests should check that `Name` and `Description` contain no raw key names and do contain the localized delimiter and parentheses, for both a known and an unknown card type and with and without a share ID.